The menus show item rarity and chest drop chances without distinct colours, so players can't tell a rare drop from a common one or a good chance from a poor one at a glance. Rarities, drop-chance labels and skill/prestige highlights should each use a consistent colour scheme across all menus, defined in one shared place.

The ResourceManager static class currently holds only shared references such as mainGUI and inventoryPop. It has no shared colour definitions. The menu work for issues 8, 12 and 14 needs several screens to colour a rarity, a chest drop's chance label, and skill or prestige highlights. If each screen picks its own colours, they will drift apart. I'll put them here, next to the other shared resources. The rarity colour is a Color, used directly on UI graphics: grey, green, blue, purple and orange from common to legendary. The chance and skill colours are hex strings, because they go into rich-text color tags.

Rarity gets a switch with a default branch that returns grey. Common and any unlisted value then still get a colour instead of throwing. The chance colours are five separate strings ordered low to high. Whichever screen maps a percentage onto them decides the thresholds, so that mapping still needs a look. A test should check that each Rarity value maps to its own colour and that an unlisted value falls back to grey. Related menu helpers change alongside this: tab button enabling, tutorial completion, pickaxe names, and icon flyby popups.